Two skills misbehave today. The GrowUp pet skill does nothing when the skill button is used. It should make the hero grow, keep them invincible while big, and play the skill show before the run resumes. Separately, the obstacle-to-gold clear only catches obstacles whose collider sits on a child object. A rock that carries its collider on itself is skipped, so it never turns into a coin.

In the skill-event switch there is no branch for SkillType.GrowUp, so the event falls through and nothing happens. I'll add a case that sets character.isGrowUp and character.isInvicinble and dispatches AnimatorEvent Use_Skill with index 1, following the pattern of the FLY_BY_PET case. I leave isSkillCG at its default of true so the CG pause flow runs. The scaling itself and the later shrink when a ForbidSkill zone is hit probably live in the animation callbacks and elsewhere, and still need a look. The test should pin that after the button the game is paused with both flags set, the body scales along growAnim, and the run resumes.

For the obstacle clear, the loop calls target.transform.parent.GetComponent<ObstacleComponent>() and ignores the collider's own transform. I'll check the target itself first and fall back to its parent, so both layouts work. The null-parent case stays guarded. The existing behind-the-player check (z < 0) stays the same. The skill test should add a rock with its own collider ahead of the player and expect it to be deactivated, giving two coins instead of one.